Deleting the key containers for the certificates in a collection does not work reliably: the certificate's key provider info cannot be read into the current fixed-size storage, so the private key containers are left behind. Each certificate's key container should actually be deleted.

Right now DeleteKeyContainers reads CERT_KEY_PROV_INFO_PROP_ID into a single CryptProviderInfo local on the stack. That property holds more than the struct. The container name and provider name strings are stored right after it, and pwszContainerName and pwszProvName point into that trailing space. A struct-sized destination cannot hold the data. So CertGetCertificateContextProperty either fails, and CryptAcquireContext with CRYPT_DELETEKEYSET is never called, or, if cbData claims more room than the struct has, it writes past the local. I still need to check how cbData is set before each call. It has to match the real buffer size and be reset on every loop iteration, because the call overwrites it.

I am choosing a 512-byte stackalloc buffer cast to CryptProviderInfo* over a size query followed by a heap allocation. It stays unsafe and pointer-based, like the rest of the method, and typical names fit. If a property ever exceeds the buffer, the call should fail and that certificate is simply skipped. A test should load a certificate with a persisted key, run this over its collection, and then confirm the container can no longer be opened.